The check-in screen still opens the old large entry form, frmNennungenGross, both for late entries and when a couple is clicked in the grid. It should open the current entry form, frmNennungen, so that entries are made through one form everywhere, including the WDSF check-in search.

In frmCheckIn, grdPaare_ClickEvent declares zeNennungen as frmNennungenGross. In the column-2 case it creates a new instance, skips the end-marker last row, and reads the couple's data. cmdNachnennung_Click sets frmNennungenGross.Tag to "" and shows the default instance as a dialog. The empty Tag means no couple is preselected. frmWDSFCheckInSuche likewise builds a new frmNennungenGross with a Tag of four names joined by ";". I want a single entry form, so every reference moves to frmNennungen.

The least invasive approach is to swap the type name and keep the calling pattern. For cmdNachnennung that means the default instance with an empty Tag. For the grid it means a fresh instance with its Tag filled. I assume frmNennungen reads Tag the same way: empty for a blank entry, and presumably the same ";"-separated fields. That still needs checking against its Load code. frmNennungenGross is probably then unused and can be reviewed for removal. A test should open a late entry, confirm that no couple is preselected, and confirm that clicking column 2 on the last row does nothing.